The weighted prize draw is not actually random after the first attempt. When the first pick is rejected and the loop tries again, it keeps picking the first eligible positive-weight row. Each retry should make a fresh weighted draw, so prizes are picked according to their weights.

Right now target is computed once, before the do loop, from random.Next over totalWeight * 9000000. remaining is set from it at the same point. Inside the loop, each attempt walks sourceTable.Rows and subtracts weights from remaining. remaining is never reset, so after a failed first pass it sits at or below zero. The next pass then takes the first positive-weight row that passes the filter, and the weighting stops mattering on retries. The existing comment even says so.

The fix is to move the target computation and the remaining initialization inside the do loop, after attempts is incremented. Then each attempt draws a new random point and starts from a full remaining. I'm keeping the same resolution and conversion. The Convert.ToInt32 overflow when totalWeight * 9000000 exceeds an int still applies, just once per attempt now. A test should check that, over many runs where the first attempt is forced to fail, retries spread across rows in proportion to their weights rather than always landing on the first eligible row.